When a dialog on top closes and the one underneath is shown again, that uncovered dialog gets its opened and closed handlers attached a second time. It is also pushed onto the dialog stack again, and another "dialogOpened" event goes out. Because of this, stack depth and close handling drift out of step. Re-showing a covered dialog should restore it without registering it twice.

Right now every dialog that reaches this path gets OnOneDialogOpened and OnOneDialogClosed attached, is pushed onto dialogs, and causes "dialogOpened" to be dispatched. The SHOW_PREVIOUS option comes through this same code when a covered dialog is uncovered. That dialog was registered when it first opened and still has its handlers and stack entry. So the second pass stacks duplicate handlers, which probably makes its close run OnOneDialogClosed twice. It also adds a second stack entry and tells listeners about an "open" that is not new.

I'll guard the registration block with option != DialogShow.SHOW_PREVIOUS. The current assignment and the later need2Hide handling stay outside the guard, because uncovering still has to make the dialog current. Whether other callers rely on the repeated "dialogOpened" still needs a look. A test should open one dialog, open a second over it, and close the second. It should then check that closing the first leaves the stack empty, that its close is handled only once, and that "dialogOpened" fired exactly twice.